The localization loader in the Localizer class reuses one local variable for the parsed CSV table of each language. That variable is named stdL, which says nothing about what it holds. The name should make clear that it is the parsed grid, so the loading code is easier to read and maintain. Behavior must stay exactly the same.

Right now the loader calls CSVReader.Instance.SplitCsvGrid for Lang.En and stores the result in stdL. It walks the rows using GetLength(1) and skips rows whose key cell [1, i] is empty. For each remaining row it adds a Language built from [2, i]. It then reassigns stdL to the Lang.Ru grid. For Russian it either sets ln_ru on an existing entry or adds a new Russian Language. The name stdL is unclear and hides that this is the two-dimensional string table returned by SplitCsvGrid, so I am renaming it to grid at every use.

I am keeping a single reused variable instead of splitting it into one per language. That matches the current flow and keeps the change purely a rename. The only risk is missing an occurrence, and the compiler would catch that, because stdL would no longer exist. Indices, the empty-key skip, the ContainsKey branch and the Add calls stay exactly as they are. Any duplicate-key behavior in the English pass is also untouched. No test needs new assertions. Existing checks that the English and Russian text load for a known key should keep passing unchanged.